Several controls on the radio update form have misspelled or meaningless names. The stop button and its click handler are spelled "Updata" instead of "Update". The parity label and combo box use "Cheak". The stop-bit label is just "label2". These names make the code hard to read and search, and tests have to use the typos to find controls. Please give these controls and the handler correct, descriptive names. Keep behaviour, layout and on-screen text exactly as they are, so the form looks and works the same.

The form code uses five poor names: buttonUpdataStop with its buttonUpdataStop_Click handler, labelCheak and comboBoxCheak for parity, and label2 for the stop-bit caption. The names appear in several places. The field declarations at the bottom of the class, the construction and Controls.Add calls in InitializeComponent, the property blocks that set each control's Name string, the Click wiring, and the logic itself all use them. The serial-open code reads comboBoxParity's text, currently comboBoxCheak, to choose Parity.None, Odd or Even. The start, stop and completion paths toggle the stop button's Enabled state.

Nothing is broken at runtime. The names are simply wrong, and they leak out. The UI tests look up controls by their Name string, so they have to spell "buttonUpdataStop" too. I want buttonUpdateStop and buttonUpdateStop_Click, labelParity and comboBoxParity, and labelStopBit, which matches the existing comboBoxStopBit and labelDataBit style.

This is a straight rename with no other changes. I could have left the fields alone and changed only the Name strings, but then the field and its runtime name would disagree. That is worse than either typo. I also won't touch the parity item strings "无", "奇校验", "偶校验". Renaming the combo box has no effect on the comparisons in the serial-open code, and those must keep matching the Items list exactly. Locations, sizes, TabIndex values and the Text captions "Parity Bit：", "Stop Bit：" and "Stop Update" stay identical, so the layout does not move.

Edge cases come from string-based references the compiler can't catch. Each control's Name property is a literal and must be updated along with the field. Otherwise the tests, which use ui.Get and ui.Click by name, would fail to find the control. The Click += wiring refers to the method, so a missed method rename becomes a compile error, which helps. The send-thread path calls the stop handler directly by name, with a comment about touching controls off the UI thread. That call must point to the new method name. I am not fixing the threading here, only keeping it compiling.

The tests need matching edits. Every "buttonUpdataStop" string in the test file becomes "buttonUpdateStop". That covers the initial-state assertion, the started-state assertion, the clicks that stop an update, and the AssertSetBack helper. I should also search the rest of the project for the old names. A designer .resx file, or any other code that references comboBoxCheak or label2, probably needs a look, because stale resource keys are easy to miss.

The tests to keep are the existing ones, updated. After start, buttonUpdateStop is enabled. Clicking it puts the form back: start and browse enabled, stop disabled, tips hidden, progress at 0. Stopping one update and then starting another still runs to "Update firmware Successfully！". If all of these still pass, the rename is complete: the controls can be found by their new names and behaviour is unchanged. A parity check that opens the port with "奇校验" selected and confirms Parity.Odd would also pin down that the renamed combo box still drives the port settings.